Two things go wrong when entities such as menu configuration elements sync or merge. If every child of a collection is removed, the emptied collection is never serialized, so the removal never propagates. Merging a newer version also overwrites properties the user has just edited locally. Both should survive.

In SerializeFields, the ChildElements collection is written only when it is non-null and Count is greater than zero. A collection whose items have all been deleted has a count of zero but still carries the deletions in RemovedIds, so the field is skipped and the other side never learns of them. I widen the condition to also serialize when RemovedIds is non-null and non-empty. The count written can then be zero, which the deserializer probably already handles, but I still need to check that it reads the removed ids afterwards. A test should round-trip a collection emptied by removals and confirm the removed ids arrive.

MergeVersions currently copies IsVisible and Order unconditionally from the merged entity, which discards local edits. I guard each assignment with IsDirtyProperty and keep VersionNumber always merged, as the existing comment requires. The sibling entities (page configuration, dynamic item, menu item, key/value pair, meta action) get the same treatment. Tests should check that a dirty Order survives a merge and a clean one is updated.